When the ninth batter in the order is up, the next-batter panel (on-base and slugging stats) shows the wrong data. It reads past the end of the lineup instead of showing the leadoff hitter, who actually bats next, and it may fail outright. This happens for both the visiting side in the top half and the home side in the bottom half. The panel should show the true next batter for every spot in the order, wrapping from ninth back to first.

In this block the current batter's stats come from row djv minus one of ov when the visitors bat (the inning label is "表"), and from row djh minus one of oh for the home side. The next batter's on-base (column 4) and slugging (column 5) are read from row djv or djh itself, which is one past the current row. That works for spots one through eight. When the counter is 9, though, it reads row 9, and for the home team that row holds pitcher data according to the existing comment. For the visitors, row 9 of ov is probably unused or also off-lineup, so the read is wrong there as well. The next batter after the ninth is row 0.

The simplest fix is to take the counter modulo 9 for the next-batter index only. Values 1 through 8 map to themselves and 9 maps to 0. I'd rather not add an If branch for the ninth spot, since Mod keeps the two mirrored branches symmetric and short. The current-batter lookups stay as they are, because minus one is already in range for 1 through 9. Val of an empty counter gives 0, which maps to row 0. I also want to extend the comment with the djv = 9 case. A test should set djv and djh to 9 and check that nsyuturui and ntyouda match row 0, and check that djv = 3 still reads row 3.